Several unit rules are broken. Handing a relic to an adjacent unit fails, because the range check never looks at the recipient. A unit's path line stays hidden even when it should show. A bonus that raises armour penetration is never taken back when it is removed, so a bomber that gives away a relic keeps its armour penetration. These should behave as the rules say.

Three separate faults in Unit. In the relic-trade check, AStarPathFinder.findPath is called from standingTile's map position to that same position. So potentialPath never reflects the candidate, and whether the candidate counts as reachable has nothing to do with it. The comment even calls this out as "the same tile". The target has to be potentialCandidate.getMapPos(). With that, the existing test of Count <= 1 means either one step to the candidate or no path because its tile can't be entered. I keep that condition and fix the comment. In togglePathLine, lineToWayPoint.enabled is hard-set to false and ignores mode, so it should take mode.

The bonus-removal switch handles fields like actionPoint but has no "armorPenetration" case. I add one that parses the value the way its neighbours do and subtracts it. A test should cover a bomber that reaches armour pen 1 from its third relic and drops back to 0 after trading one away (relic count 2). It should also check that findPath returns a 10-entry path from (0,0) to (7,7) with a cap of 10.